When a restaurant bill is saved through the "Do You Want to Save ?" prompt, the tax step and the save race each other. The branches the bill should be saved for may not be known in time, so bills can be missed or saved wrongly. Saving should always see the invoice tax results first, as the Enter button path does.

Today, answering Yes starts SaveCardMembAmt on one thread and addInvTax on a second thread, then calls SavePos straight away. The existing comment admits that the order between the tax thread and the save is not fixed. addInvTax fills strBrnids, which SaveDataWithMultiComp reads to decide which branches get a bill. If SavePos gets there first, it can see an empty or half-filled list. The Enter button already calls addInvTax before saving, so I'll make this path match it: call addInvTax directly on the UI thread, then SavePos. I'll leave the card-member update on its own thread, since nothing here shows the save depending on it. I'd rather not join the tax thread, because that keeps a thread and still blocks, for no gain.

I'll rewrite the comment to explain the order. A test should save a cash bill and a credit bill through this prompt, with answer Yes. It should pin down that each bill lands in the retail series with its tax rows, stock movement and customer posting. It should also check that no error message comes up.